The routine that unpacks a fault record from its 64-bit little-endian value is hard to follow. The working variables are named x and z, so a reader has to work out from context which one holds the raw packed value and which holds each masked field before shifting. I want these locals to have names that say what they hold, so the bit-unpacking logic reads clearly on its own. The decoded fields and their values must not change.

The method reads eight bytes from fData with BitConverter.ToUInt64 into x, then reuses z for each step: it ANDs x with a field mask, shifts the result down, and casts it into FaultSeverity, ActionId, LongId, ShortId, FailureTypeId and finally FaultId. The arithmetic matches the layout the comment describes (3+9+11+12+7 bits, then the ID from bit 42). The only problem is that single-letter names hide which value is the whole packed word and which is one isolated field, so every line has to be decoded in the reader's head.

I'll rename x to packed and z to masked. Those names match how the values are used: one is the full word, the other is that word after a field mask and before the shift. I'm keeping the existing structure on purpose. I could introduce named mask constants, use hex literals, or shift first and mask second, and any of those might read better. But each one changes more lines and risks a slipped digit in the masks. The goal here is readability with no change in behavior, so I'm leaving the mask literals, shift amounts, casts and comments exactly as they are.

Nothing outside the method depends on these locals, so no other code needs to change. A useful test builds a known 64-bit value with a distinct value in each field, including the top bits of the ID range. It then checks that every property decodes the same way before and after the rename. This pins down that the rename did not alter any mask or shift pairing.